Every place that spawns a prefab here writes `(GameObject)Instantiate(...)`: the exit and break dialogs and the crab and rock bubbles. The same pattern appears in the select-menu and select-colour panels, including their loading panels. When the prefab reference is already a GameObject, the cast adds nothing. It clutters the code and draws redundant-cast hints from the IDE. These call sites should read without the explicit cast. Nothing should change at runtime: the same dialogs, loading panels and bubbles appear, with the same components, scale and position.

Each spawn point in PanelHome casts the result of Instantiate to GameObject before using it. In the break and quit handlers, the clone of panelExitInstantiate gets its PanelExit component and an initDelegate call with "xiuxi" or "tuichu". In the crab and the three rock handlers, a clone of qiPaoInstantiate gets a random scale between 0.3 and 0.6 and is placed near the touched object. The cast exists because the non-generic Instantiate returns Object. Unity also has a generic overload that returns the same type as its argument, and the compiler probably picks that one when the argument is a GameObject.

The key question is the declared type of panelExitInstantiate, qiPaoInstantiate and panelLoadingInstantiate. If they are GameObject fields, dropping the cast lets the generic overload bind, and the variable keeps its GameObject type with nothing else written. If any is declared as Object, removing the cast breaks the build, so I still need to check those declarations before editing. The same applies to the fields in PanelSelectMenu and PanelSelectColor, which have the same pattern and should be changed at the same time for consistency. That includes the `this.panelLoadingInstantiate` call in PanelSelectColor.

I could change the receiving variables to `var`, or move to `Instantiate<GameObject>(...)`, or add helper methods. I choose none of them. Keeping the explicit `GameObject` on the left keeps each line readable and leaves the surrounding code alone. Letting the argument type pick the overload is the least change and reads the same as ordinary Unity code. I keep each call's argument, including the spacing inside the parentheses, and do not touch the delegates passed to initDelegate.

The runtime effect should be nil. Both overloads produce the same clone, so PanelExit and PanelLoading are found the same way, and the ADControl flags around them (IsShow, IsCanShowRest, hideBanner) are set exactly as before. One thing to confirm is that the Unity version in use offers the generic Instantiate. If it does not, the casts must stay.

The main check is that the project compiles cleanly with the casts gone. Then a manual pass should cover the main cases. Trigger the break dialog and the quit dialog from the home panel and confirm each appears and responds. Tap the crab and each rock and confirm a bubble spawns at a random size and disappears afterwards. Open the break dialog and the loading panel from the select-menu and select-colour screens. Any test should pin down that each spawned object still carries its expected component and settings, not only that something appeared.